The optimization wizard builds a default SQL job schedule for each optimization type: reindex, shrink, statistics and integrity. Each schedule starts today and uses the date value from TranslateDateToInteger(Now). That value is no longer accepted as-is where SqlJobSchedule expects an integer start date, so this wizard no longer builds cleanly. The wizard should go on creating the same default schedules as before. Each should start today and end at 99991231, with the same daily times. The rule wizards that build schedules the same way need the same fix.

In the branch that picks a default schedule, each of the four OptimizationTypeEnum cases constructs a BelvoNor.Engine.BASE.SqlJobSchedule. The seventh argument, the start date, is passed straight from TranslateDateToInteger(Now). The end date is 99991231, and the daily window runs from a per-type start time to 235959. The reindex start time is 40000, shrink is 190000, statistics is 213000 and integrity is 10000. The start-date argument probably no longer converts implicitly to what SqlJobSchedule expects. Most likely TranslateDateToInteger now returns something wider than, or other than, Integer, and a strict compile rejects the narrowing. The same calls in ezmsDrpRuleWizard and ezsmWizard need the same treatment, so I'm fixing them together.

I'll convert explicitly with CInt at each call site. Changing TranslateDateToInteger's return type back would undo whatever its other callers now rely on. Adding a SqlJobSchedule overload would mean touching the engine for what is only a conversion at the caller. Converting at the call site also matches what the other wizards get. I'm leaving everything else in these constructor calls alone, and the per-type times stay exactly as they are.

The main edge case is range. A yyyymmdd value, even 99991231, fits comfortably in an Int32, so CInt should not overflow for real dates. If the function returns a floating type, CInt rounds rather than truncates, but a date integer should already be whole. If it returns a string, CInt parses it, and a malformed value would throw here. I still need to check what TranslateDateToInteger actually returns.

A test should confirm that each of the four optimization types yields a schedule whose start date equals today's integer date and whose end date is 99991231. Each schedule should also keep its own start time and the 235959 end time. The same check should cover the backup and DRP rule wizards' defaults.